The helpers in ModelTests that write a version-3 or version-4 yWriter project to disk are private, so only that class can use them. New test suites for the program's import and export jobs need ready-made legacy projects to feed the running program. Those suites should be able to reuse the same project writers instead of copying them.

ModelTests has two helpers for legacy projects. WriteYW4 builds a version-4 project in its tagged format through clsXml. With Embedded set, the scene text sits in the file (.ywc4); otherwise it goes under RTF\. WriteYW3 builds a version-3 project: a Data folder of settings files, plus RTF\ for the scene text, with MissingScene to leave a scene out. Both are Private Shared, so no other test class can reach them. The new job tests that drive the program window probably want these fixtures when they open or convert old projects.

I considered moving the helpers into a shared fixture module. But they are already Shared, and only their access modifier blocks reuse, so making them Friend is the smallest step. It keeps the helpers inside the test assembly and leaves their bodies and ModelTests' own calls unchanged. Callers in other classes will need to qualify them as ModelTests.WriteYW4 or ModelTests.WriteYW3. Whether any new test calls them still needs a look.